The Report partial class does not build because several of its files each declare the same data-source fields, such as DirectorActDetail, ActRptHeader and MultipleExtResolution. Each field should be declared once, so the report assembly compiles and the formatters keep reading the same bound data.

This fragment declares DirectorActDetail, SecretaryActDetail, ManagerActDetail, MultipleExtResolution, MemberActDetail, MemberActDetailLoss, ActRptHeader, AGMAct and ChargeActDetail next to the AR* fields. It is probably part of the Report partial class. Other fragments of that class declare many of the same names, and C# rejects a member that two parts of one partial class both define. Renaming the fields, or moving the formatters into their own class, would force every GetValue and condition handler to change. Those handlers refer to these fields by name. So I keep the names and remove the duplicates here, leaving the AR* fields in place. Those AR* fields seem to belong only to this fragment, but I should confirm that.

At least one other fragment still declares DirectorActDetail, so that field survives. Every other name I drop also has to be declared in exactly one remaining part. I still need to check that for MemberActDetailLoss, AGMAct, MemberActDetail and ChargeActDetail. Here the types are written unqualified, while elsewhere they appear as Report.*DataSource. I need to make sure both forms resolve to the same nested types. A test should confirm that the assembly compiles and that each formatter still reads its bound source at render time.